In SyncSlot, the local variable holding the stream id is named myStreamId, but it actually holds the buddy's stream id (the argument or buddy.StreamId). That misleads readers, especially beside the isLocal check on the local user. Rename it to reflect whose stream it is, with no change in behavior.

SyncSlot takes the stream id from the streamId argument, or from buddy.StreamId when none is passed. When isLocal is false and buddy.KeyID equals ApplicationSettings.Instance.CookieUid, it ignores the update. Otherwise it finds the slot by stream id, or by KeyID when there is no stream id, and calls Sync on it. The variable is called myStreamId, and "my" suggests the local user's stream. That is confusing right next to the comment about local-user updates, because the value belongs to the buddy. I'm renaming it to buddyStreamId, the name that matches where the value comes from.

This is a pure rename inside one method, so nothing outside changes and behavior stays the same. The null check still falls back to KeyID matching, and the equality test against n.StreamId is untouched. Existing tests, if any, need no change. A test could pin both branches: matching by stream id when one is present, and by key when it is null.